In the SMS manager, two things go wrong. Refreshing the chat contact list crashes when the list has not been loaded yet. When a message is focused and marked read, the "New" flag is sometimes cleared on the wrong row once the grid is grouped or sorted. Both should behave correctly in every case.

Before refreshing, the code reads smsChatContactList[gridView.FocusedRowHandle] inside a try block. That block only catches ArgumentOutOfRangeException, so a null list throws a NullReferenceException straight out of the refresh. I could widen the catch to cover null as well. An explicit null check that yields null is clearer, though, and keeps the existing catch for handles that are out of range or negative. Either way, no list now means no previously selected item.

In the focused-row handler, the code already has the data row, dr, behind the focused grid row and uses it to fetch the message and unmark it. It then clears the flag through dataTable.Rows[e.FocusedRowHandle]. A grid row handle matches a table index only while the grid order matches the table order, and grouping or sorting breaks that. Writing dr["New"] = 0 keeps the flag on the same row that was just unmarked. InvalidateRow still uses the handle, which is correct for repainting. A test should sort the grid, focus a new message, and check that exactly that row's flag clears. A second test should refresh with a null list and expect no exception.